Several config managers each keep their own private copy of a small helper that reads an XML attribute and falls back to an empty string. Many of them also wrap it in a CommonUtils.ParseInt call to read whole numbers. The copies have already drifted apart. Some guard against a node with no attribute collection and some do not. The task manager's copy is one of them. The goal is to have every config manager, this one included, read attributes through one shared place in the common XML factory, so the null handling and the integer fallback behave the same everywhere.

Right now the task-config setter walks the child nodes from XMLFactory.GetChildNodes. It skips any node whose "id" attribute is empty and builds a TaskItem from a dozen attributes. Every read goes through a private static Attr. That helper checks node.Attributes for null before indexing, then returns string.Empty when the attribute is missing. The integer fields wrap it in CommonUtils.ParseInt. Nothing is wrong with this copy in isolation. The problem is that the same helper lives in the achievement, awards and travel managers too, and not all copies guard node.Attributes. The travel manager even has its own IntAttr.

I'm adding a shared Attr and IntAttr to XMLFactory in Com.Zalsafen.Common.Factory. Attr keeps the null-safe form and adds an optional default that defaults to empty. IntAttr is just ParseInt over Attr. Each manager then drops its private helper and calls the shared one. I could have kept the local helpers and only fixed the unguarded ones, but that leaves the drift in place. A base class for managers was another option, but that is a bigger change than a static utility in the factory these files already call for GetChildNodes. Here I add the using for the factory namespace and qualify the calls as XMLFactory.Attr and XMLFactory.IntAttr. The existing fully qualified GetChildNodes call can stay as it is.

Behaviour in this file should not change. The shared Attr has the same null check and the same empty-string fallback this copy had. IntAttr produces exactly what ParseInt of Attr produced before. The empty-id skip still uses CommonUtils.IsEmpty on the string form, so nodes without an id, or non-element nodes without attributes, are still skipped rather than parsed as 0. Since Attributes is null on nodes like comments, those now hit the guard in every manager. Before, they could throw in the copies without it. The travel manager's FloatAttr and VectorAttr stay local but call the shared Attr. Any other manager that still has a private Attr needs a look.

A test should feed XML with a comment node, an entry without an id, and an entry missing some attributes. It should then check that the comment and the id-less entry are skipped, that missing string fields come back empty, and that missing or non-numeric integer fields come back as whatever CommonUtils.ParseInt returns for that input, as before.